The ambient lighting inspector is out of step with the rest of the component editors. Its header still goes through the old helper calls, so it does not get the coloured header the other editors show. Its mode switch still uses the old ambient mode names (Flat, Trilight, Custom), which no longer match the component's modes (Skybox, Gradient, Color). The inspector should compile against the current modes and show the right fields for each one. Skybox shows intensity, Gradient shows sky, equator and ground colours, and Color shows the single light colour. Its header should look like every other component editor's.

Right now the editor's Init calls SetBackgroundColor(Color.darkBlue). OnInspectorGUI calls AddSpaceFromEditorKey right after serializedObject.Update(), passing the header text from aa.ý.т(), whose naming is unclear. These come through the RaldaVio.Helpers import. The sibling editors (teleport, players container, trigger action, the player rules editors) are all moving to one base-class pair. They set the style once with SetColoredHeaderStyle in Init and draw it with DrawColoredHeader. I'll use the same pair here. Keeping the old calls would leave this one inspector looking different and tied to the helpers import, which I can then drop. The header text source, aa.ý.т(), stays as it is. It needs the PemibjgzHEPKQPsVVM namespace, the same one the avatar height rules editor imports.

The switch on Bridge.Components.AmbientMode names Flat, Trilight and Custom, and the component's modes are now probably Skybox, Gradient and Color. The branch bodies don't change. Skybox shows only _ambientIntensity. Gradient shows the sky, equator and ground colours. Color shows _ambientLightColor. The inline comment has to say Skybox and Color mode too, or it will point readers at modes that no longer exist.

One thing still needs checking is the enum's numeric values. If the renamed members don't keep their old positions, saved scenes could open in a different mode than the one they were saved with. A test should set each mode and check which properties the inspector draws. It should also load an existing scene and confirm that the ambient mode reads back the same.